The crystal abyss layer list has scroll arithmetic cluttered with explicit float casts on values that C# already converts implicitly: the offset used to position the layer panel and its clip range, the scroll track length, and the check that greys the down arrow. These casts add noise and make readers think a conversion matters. The same pattern runs through other UI screens. I want the redundant casts gone and the expressions easier to read, with scroll positions, clip ranges, track length and arrow state all exactly as they are now.

Both layer-locating methods work out the panel offset as (num - 1 - LocatePreposeNum) * 58 when that is non-negative, and 0f otherwise. That offset sets m_LayerTempPanel's localPosition.y, and its negative moves the clipRange. The true branch wraps the whole integer product in a float cast. The track-length code picks the larger of num and MaxLevelCount and casts MaxLevelCount to float. The down-arrow check compares localPosition.y + 58f against (records.Count - 8) * 58, which is also wrapped in a float cast.

Every one of these casts is redundant. In the conditional expressions, the other branch is already a float (0f, or num, which is declared float), so the int branch converts implicitly and the result type stays float. In the comparison, the left side is a float, so the int right side is promoted anyway. In each case the cast surrounds a finished integer value, never a division, so dropping it still leaves any multiplication done in int first and converted once. The values are unchanged. Count - 8 going negative for short weeks is handled as before, because only the cast moves.

The approach is to drop the casts only where an operand is already float. I have to keep the casts that matter, the ones that turn an integer division into a float division. The other screens' row-count calculations keep their (float) on one side of the division for this reason. Nothing in this file divides, so no cast here carries meaning.

A test should confirm that behaviour is unchanged. With num 10 and LocatePreposeNum 3, the offset should still be 348 and the clip y -348. Rows 1 to 4 should still give 0. list_max_y should still be (max(count, MaxLevelCount) - 8) * 58. The down arrow should still grey at the same scroll step.